Items in a level get their saved numbers from how the scene happens to create them, not only from where they lie. When two items sit less than one unit apart on x, swapping their creation order swaps their numbers, so a saved item can be credited to the wrong one. Numbering should depend only on position, so that saves stay stable.

The sort in ItemCollectable rounds up the difference of the two x positions. That comparison does not agree with itself when read in reverse. Take an item at x 0.5 and z 0 and another at x 0 and z 5. One way round, the difference rounds to 1. The other way round, it rounds to 0 and falls through to z, which also says "after". So each item claims to come after the other, and List.Sort gives whatever order the input had. I will round each coordinate up on its own and subtract those, for x and for z. That gives a proper ordering by column and then by z. Items in the same rounded column still order by z, and numbers still depend on position, as the comment says.

The test builds a scene with a CollectablesCounter and two such items. It reads CollectableItemIndex by position for both creation orders and expects the same numbering: the x 0.5 item gets 1 and the other gets 0. The scene may run before a current level is in place, probably. So I guard UpdateCounter and the HasItem check in ItemCollectable against a null CurrentLevel. With no level, the counter text stays as it is and nothing counts as already owned.